Searches in PathHasher hard-code 100000 as the cap on returned hits in three places: the term-count lookup and both branches of the path/content search. The limit should come from one shared place in the Lucene core, so that every search uses the same maximum and it can be tuned once, without hunting down scattered literals that can drift apart.

Today each of the three calls to mSearcher.Search passes the literal 100000 as the number of top documents to collect. These are the TermQuery on theLooked/theSearchFor that returns TotalHits, the exact-match TermQuery on Support.INDX_FLD_ABSPATH, and the parsed prefix query built from Support.GetSearchableContent. The values agree now only by coincidence. If someone raises or lowers the cap in one spot, the others silently diverge. Nothing ties the number to the rest of the Lucene setup, which already lives behind Lucene_Core, the same place that supplies GetNewIndexSearcher.

I'll point all three at Lucene_Core.MaxHits. Only this file changes, so I need to confirm that MaxHits exists there as an int and probably holds 100000, so behaviour stays the same. A per-file constant would be simpler but still local, and the point is one limit across the index code. The count query returns TotalHits, which likely doesn't depend on the collect limit, but the loops over ScoreDocs do, so a test should check that a result set at the cap still returns every match.